When someone joins an online Snakes and Ladders room only to watch a game already under way, the client wrongly marks one of the seated players' pawns as the viewer's own. Viewers should own no pawn and never report ready, while seeing the seated players in chair order.

The manager looks up MyPresent in the active room and always sets players[ChairNumber].IsOwner to true. That assumes every local user is a ready, seated player whose chair runs 0..ready count − 1. A viewer is in Presents but not ready, and its ChairNumber does not name a pawn of its own. So the client grabs someone else's pawn, or indexes past the end of the list. The fix is to set ownership only when MyPresent.IsReady is true. Pawns still go to ready players by chair, and a viewer's client owns nothing. I leave the chair-as-index assumption alone rather than searching the list, since ready players keep that contract.

The test should boot against the server and watch a running three-player game. It should assert that IsViewer holds and that the pawn users match the ready presents ordered by ChairNumber. It should also check that no player IsOwner, and that after the engine has run for a while message 1540 is never sent.